The web project does not build because ReportsController is declared in several separate source files as an ordinary class, so the compiler sees duplicate definitions. The report actions should stay split across files and compile together as one controller, with no stale imports left behind.

Right now this file declares `public class ReportsController : BaseController`, holding TerminalWaitingTime. At least two other files declare the same class the same way, holding DetailedBranch and EditGeneric. C# rejects the same type defined in multiple files unless every declaration is marked partial, so the build stops on this controller. I could merge everything into one file, but the report actions are already grouped by file. Marking each declaration `partial` keeps that grouping and produces one type at compile time. Every part has to agree on the base class and accessibility, and these do.

This file also imports several namespaces that nothing here appears to use: ExceptionHandling.Filters, Log, Viewmodels.SubModels, Web.Filters and Web.Validators. Validators now seem to live under Domain.Validators, so the old Web.Validators import probably no longer resolves. I'll drop these imports. The sibling files need the same `partial` keyword and cleanup of their unused usings. The check is a clean build, plus confirming that all the report routes still resolve to the single merged controller.